Constructing the HA VM options wizard page with no arguments crashes. That constructor never sets the parent wizard, yet it still runs the DAS config spec setup, which reads the parent's cluster. The parameterless constructor should build the page without throwing.

Today the parameterless constructor of HAVMOptionsPg calls InitializeComponent and then InitializeDasConfigSpec. mParent is never assigned on that path, so when InitializeDasConfigSpec reaches mParent.Cluster it dereferences null and the construction fails. The field's own comment already admits this. The parameterless constructor probably exists for designer or tooling use, where there is no wizard and so no cluster to read from.

The simplest fix is to run InitializeDasConfigSpec only when mParent is non-null. On this path mParent is always null, so in practice the call is skipped. The check still keeps the intent clear if the constructor changes later. I'll update the comments on the field and in the constructor to match. I'm not making the method itself tolerate a null parent, because the TocWizard constructor probably relies on its current behaviour, and I need to check that. A test should confirm that new HAVMOptionsPg() no longer throws.